The PHA measurement frame passes omitted optional arguments by leaving commas empty, both in the SetPHA call and in the two cMarker constructions for the LL and LL+WW markers. The goal is to make these arguments explicit so the calls read unambiguously and still bind to the intended parameters. The same cleanup is happening in sibling frames.

At present the frame builds its command with .SetPHA(Command, Data.HighVoltage, , Data.Window), and it adds two markers using New cMarker(value, , MarkerMode.MoveX, , True). Each blank slot leans on VB's rule for an omitted optional argument. Elsewhere in the project the same pattern is being swapped for explicit Nothing, for example in NewMeasure and in the Action calls in the calibration frame. I want this file to follow that style. Passing Nothing for the third argument of SetPHA and the second of cMarker hands the callee its default-like value without relying on positional omission. I keep the later empty slot in cMarker unchanged and only fill the second one, so that the edit stays small.

One thing needs checking. For a value-typed parameter, Nothing becomes that type's zero value, and that is not necessarily the declared optional default. I still need to confirm the third parameter type of SetPHA, the second parameter type of cMarker, and their defaults. A test should show that the PHA command still gets the same window, and that Marker2(0) and Marker2(1) still land at LL and LL+WW with MoveX mode.